The warehouse features have no end-to-end UI tests. Nothing checks that switching on location tracking in Depo Ayarları is saved and applied to the session, that an approved slip fills shelf stock, and that the location stock report shows it. Nothing checks that the stock alert and turnover screens flag a product below its minimum. The shared dialog helper in these tests is also fragile. If an assertion fails inside a dialog, or a save is refused and the dialog stays open, the test can stall rather than fail cleanly. Both gaps need closing.

The test class drives real forms through a `Dialogs` helper. It hooks `XtraForm.DialogShown`, answers the program's message boxes with OK or Yes and records their text, and passes every other dialog to a handler. Today, when the handler returns false, the dialog is cancelled. When it returns true, the dialog is left alone. That has two weak spots. First, an exception thrown inside the handler, such as a failed `Assert`, is raised inside the event while `ShowDialog` is still running. The modal form stays up and the failure does not reach the test the way it should. Second, a handler may click Save and return true while the form refuses the save and stays open. Nothing then closes it, and the test waits on a modal that never ends.

I plan to fix both inside the helper, not in each test. I'll keep the first exception in a local, set the dialog's `DialogResult` to Cancel so `ShowDialog` returns, and rethrow after the action finishes. The rethrow goes through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace points at the assertion, not at the helper. After a handler returns true, I'll also cancel the dialog if it is still undisposed, visible and has `DialogResult` None. A dialog that closed itself, or that already set a result, is left alone. Putting this in one shared place means every existing test using `Dialogs` gains the same protection.

For location tracking I need a session company that really exists in the company table, because the company settings row refers to it. The current `SignIn` just picks a random id between 100000 and 999999. That is fine for stock-only tests but would probably break when the settings form writes its row. I'll add a sign-in variant that inserts a `Company` through `SuiteDbContext` and uses its generated `ID`. `SignIn` itself stays as it is.

The first new test checks that the toggle starts off. It then turns it on, saves, and expects exactly the `Form.WarehouseSettings.SaveSuccess` message. The flag must be true both in `Bravatix_CompanySettings` and in `MainForm.ActiveCompanySettings`. Next it opens a production entry (`UretimdenGiris`) slip and adds two lines, each with `LocationId` set to the shelf, then approves it. `Bravatix_WarehouseLocationStocks` should then hold 7 units of the first product on that shelf. Last, it runs `LocationStockBalanceForm` and reads its grid rows, filtered to this company's product codes and sorted ordinally so the comparison is stable. The expected rows are code@location=quantity for both products.

The second test covers alerts and turnover. It sets a minimum stock of 10 and posts a stock count surplus (`SayimFazlasi`) voucher of 3 directly through `StockVoucherService`. The alert list should then show current stock 3, alert level 2 and the critical status text. The turnover form should show current stock 3 and zero annual sales. Both forms load asynchronously, so the test pumps until the product's row appears. It expects no message boxes at all. A small `Rows<T>` helper reads typed grid rows for this.

These tests need `WelroRex.Core.Models` and `WelroRex.Services` imports for the voucher service, the line DTO and the row types. Everything else builds on existing helpers such as `AddWarehouse`, `AddLocation`, `AddProduct`, `AddLine`, `OpenList`, `Pump`, `Field` and `Invoke`.